The localization test, which checks that every literal key passed to L10n.Get in the sources exists in the English file, still searches upward for a directory named "001_ChiselGraphCore". The project directory no longer carries that numeric prefix. The test should find the repository root under the current directory name so it keeps guarding against missing translation keys.

The test starts at AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until it reaches a directory that contains "001_ChiselGraphCore". It then enumerates every .cs file under "/src/" and asserts that L10n.Get returns a non-empty string for each literal key. Because the folder is now probably named just "ChiselGraphCore", that marker is never found. Once the walk reaches the filesystem root, GetDirectoryName returns null, and the null-forgiving operator hides this, so the test probably fails with an exception instead of a clear message.

The simplest fix is to update the marker name. I could search for a solution file or a .git directory instead, but that would change how the root is detected, and other files still need a look before I rely on either. I'm keeping the existing approach and only using the current folder name. The "/src/" filter and the regex stay as they are. I should also check that nothing else in the project still refers to the old prefixed name, and the test should pass again when it runs from the build output.